The meter-protocol message builders frame every frame with the SOH, STX and ETX control characters, but each use is wrapped in a Convert.ToChar call that adds nothing. The report code does the same thing with newlines. This noise is repeated across a dozen builders and makes the framing harder to read and review. Please drop these redundant conversions so the framing characters and newlines appear directly. Every frame must stay exactly the same byte for byte, including its checksum, and the report text must not change.

Each builder follows the same pattern. It allocates a char array, puts SOH at index 0, puts a command letter and digit at 1 and 2, and puts STX at index 3. It then writes a parenthesised payload, preceded by an OBIS-style code in every builder except SifreGonderMessage, puts ETX just before the end, and fills the last slot with SonKarakterUret(ana). Examples are SaatSetEtMessage, ManuelResetMessage, SifreGonderMessage and the tariff read/write messages. Every framing character goes through Convert.ToChar(SOH), Convert.ToChar(STX) or Convert.ToChar(ETX). If those constants are already chars, the call is an identity conversion that only adds clutter. It also hides the fact that these three slots hold fixed protocol markers.

Assigning SOH, STX and ETX straight into a char[] element only compiles if they are typed as char. C# does not implicitly narrow an int constant to char. So before I touch the builders I need to look at how the three constants are declared. If any is an int or byte, I either change its declaration to a char constant with the same value, or I keep the conversion at that site. I expect they are chars, which is what makes the wrapping redundant in the first place.

I am deliberately limiting this to the three control characters. The other positions use Convert.ToChar(0x57) and similar calls with a trailing comment naming the character. Those could become char literals, but that is a bigger and noisier edit to the actual message contents. The comments already document what each byte is. Keeping the scope to SOH/STX/ETX keeps the change easy to verify. I leave the index arithmetic alone, including the `ana.Length - 2` and `ana[i++]` positions for ETX, and I leave the array sizes untouched. Only the right-hand side of those assignments changes.

The same cleanup applies in the report-building code, where lines are joined with Convert.ToString('\n'). A plain "\n" literal gives the identical one-character string. Replacing it there, including inside the String.Format argument, keeps the two files consistent and does not alter any produced text.

There is no behavioural edge case, provided the constants really are chars. Convert.ToChar(char) returns its argument unchanged, so every array holds the same values. SonKarakterUret therefore computes the same checksum over the same contents. One thing to watch is the first builder, which has two array lengths depending on a condition. Its ETX sits at `ana.Length - 2` in both cases, and that expression is unaffected. Nothing else in the project should need to change. A quick search for remaining Convert.ToChar(SOH)-style calls elsewhere is still worth doing, so the style ends up consistent.

For tests, the goal is to confirm the output is unchanged. The builders are private static, so tests probably have to go through whatever public send path uses them, or use reflection. For a few representative messages, a test should check the following: index 0 equals SOH, index 3 equals STX, the second-to-last element equals ETX, and the full array, checksum included, matches the exact sequence produced today. This should cover at least one fixed-length builder such as ManuelResetMessage and one variable-length builder such as SifreGonderMessage or TarifeSaatiSetEtMessage. A report-level check that the composed text still separates fields with single newline characters would cover the other file.